When a message is queued from the SMS screen, the saved record holds the resident number, contact, message, dates, office ID and name, but not the barangay, municipality and province it came from. Anything that reads the queue cannot tell the sender's location without a lookup, and the messages can't carry it. Queued messages should record all three. The SMS list and resident list on the same screen should also come up fully populated and reliable when the form loads, not half-filled.

Right now both grids, dgvSMSList and dgvResidentList, are bound to a fresh DataTable before DA.Fill runs. The comment says this is so the grid shows rows as the table fills. In practice the grid gets an empty table with no schema, then reacts to every column and row as it arrives. That is extra churn, and it probably makes auto-generated columns land unpredictably next to the SendSMS and Column1 button columns, which are configured right afterward.

I'll fill the table first and bind once. The grid then sees a complete schema and row set in one step. Streaming rows into a bound table isn't worth keeping for what is a single query. The stale comment goes too.

For the queue, the insert into the sms table gains Barangay, Municipality and Province, fed by @txtbarangayName, @municipality and @Province. The command needs those three parameters bound next to the existing ones, taken from wherever the form keeps the current office's names. I need to confirm those values are actually populated before the user can press SEND. If one is empty, the row would store a blank or NULL, depending on the column definitions, which I should also check.

The existing behaviour stays as it is: DateSent of 0 marks an entry as queued, and Datefiled comes from the server clock.

A test should queue a message and then read the sms row back. It should assert that Barangay, Municipality and Province match the logged-in office, with the other fields unchanged. It should also check that both grids show the expected row counts and button text after load.